The profile commands only work after a profile-set has run, because until then there is no profile at all. Any other profile command used first can fail. The start should already have a profile and a saved copy, both without an index, and an empty snapshot, so every command works from the first line of a script.

Right now the profile, savedProfile and profileSnapshot pointers are only created lazily inside the profile-set handler, as raw e(124u) and e(16u) blocks. Nothing prepares their contents, so they hold whatever e returns. Until profile-set runs, profile is null. ShowProfile reads through profile at offsets 4, 100 and 104, so any path that reaches it first would probably dereference null. Other profile commands probably have the same problem with savedProfile and profileSnapshot, which I still need to check. I could copy the lazy null check into every command, but that spreads the same allocation around and still leaves the blocks unprepared.

Instead I'll add one ProfileStart routine. It passes the two profile blocks through hzs, which should leave them without an index, and wraps the snapshot in a() so it starts empty. It returns early if profile is already set, so a second call does nothing. I'll call it in the startup sequence after FeatureStart, before any script runs, and drop the lazy block from profile-set. A test should show a profile before any profile-set and find no index and an empty snapshot. It should then check that profile-set still writes the name, index and option.